The store panel starts hidden, so its own setup never runs at load and purchase results never reach it. Tests also need a wider terrain for cows flung by twisters. The shared test scene should provide the store helper and a larger ground, so store and scenery tests work without ad hoc setup.

The store hookup is moving. HUDStorePanel used to register its purchase callbacks with IAPHelper.Singleton. Now HUDManager.Start does it, because the panel is inactive at load and its own setup never runs. That means every scene built by Core() now needs an IAPHelper, or the HUD's Start probably fails on a missing singleton. I create it in Core(), just before the GameManager. This is better than each test adding one, which FrontEndTests' Store() used to do. Store() can then return IAPHelper.Singleton. I also update the Core comment to name the store helper.

The terrain collider grows from 400 to 4000 on each side. The cow test now flings the cow with a twister steered by the pointer, and it could plausibly land outside the old 400 square and fall through. The tests should pin down a few things: the hidden store panel becomes active on Show(), and its title and buy label fill in. The flung cow also has to land at height 0 on the terrain.